The sidebar does not build. Its glass-blur call uses a blur-region flag named DwmBbBlurRegion, but the Dwm wrapper's BlurBehindWindowFlags enum spells that member DwmBbBlurregion. The sidebar should compile again and keep blurring its whole client area when desktop composition is on.

The sidebar builds an infinite System.Drawing.Region and passes its HRGN to Dwm.SetBlurBehindClientArea. It combines the enable, blur-region and transition-on-maximized flags, so DWM blurs the entire client area. The Dwm wrapper in Wrappers names its members DwmBbEnable, DwmBbBlurregion and DwmBbTransitiononmaximized, with values 0x1, 0x2 and 0x4. The name DwmBbBlurRegion matches none of them, so the reference does not resolve and the build fails.

I could rename the enum member to DwmBbBlurRegion. That would look nicer, but other code probably uses the wrapper's existing spelling and would need to change too. Correcting this one call site to DwmBbBlurregion is the smallest fix. It leaves the flag value, the region and the other arguments as they are, so runtime behaviour stays the same. A compile of the project is the check. No unit test can usefully cover a DWM call, beyond confirming that the sidebar builds and shows blur when composition is on.